The Matière search view model compares form types and genre/form values against bare numbers. The getters, setters and ReinitInternal use 1, 2 and 3 for Autorité, Rejetée and Parallèle. The fixed genre/form list uses 255, 0, 1 and 2. Nothing ties these numbers to what they mean except comments, and one comment even warns that two places must stay in step by hand. I want these comparisons to use shared, named values, the same way the category checks elsewhere in the Matière view models are being cleaned up. The stored ids and the behaviour must not change.

The three booleans TypeFormeAutorité, TypeFormeRejetée and TypeFormeParallèle read and write Model.IdTypeFormeCollection using the literals (byte)1, (byte)2 and (byte)3. The setters call UpdateIf and raise OnPropertyChanged only when the collection actually changes. ReinitInternal(MatiereQuery) reads the same three literals back from query.IdTypeFormeCollection. A comment above the getter says these ids must match across both places. Further down, the genre/form choice list is built by hand from IdLibelle<byte> entries: 255 for "Non Renseigné", 0 for "Aucun", 1 for "Genre" and 2 for "Forme". The result goes into CheckedIdCollectionViewModelByte for query.IdGenreForme.

The problem is that the meaning lives only in comments and in the reader's memory. The same form-type ids also appear in the forms list view model, which tests IdTypeForme == 1, 2 and 3 to decide which forms to load. Category ids 1 through 8 are scattered across several switches and if-chains. If anyone reads one of these wrongly, nothing catches it. The "must match" comment shows the risk is already known.

I will use the shared form-type names (TypeForme.IdAutorite, IdRejetee, IdParallele) in the getters, setters and ReinitInternal, so every place that touches form types refers to one definition. For the genre/form list I will use Constants.Matiere.TypeGenreForme.IdNull, IdAucun, IdGenre and IdForme. In the sibling view models, the category literals become Constants.Matiere.Categorie values, and the usage-type checks become Constants.Matiere.TypeEmploi values. I considered turning these into an enum. But the collections and IdLibelle entries are typed as byte and mirror table ids. An enum would push casts into every call site and into binding code. Constants keep the existing types and change only the spelling.

I need to watch the types. IdTypeFormeCollection holds bytes, so the form-type constants should probably be declared as byte. That keeps Contains and UpdateIf resolving exactly as they do now, and avoids any trouble with generic inference if UpdateIf is a generic extension. The same applies to the genre/form ids passed to IdLibelle<byte>. The category values are used as switch case labels, so they must be compile-time constants, not static readonly fields. Their numeric values must equal the literals they replace: 1 nom commun, 2 personne, 3 collectivité, 4 géographique, 5 chronologique, 6 œuvre, 7 série, 8 genre/forme. Getting one wrong would send a form to the wrong view model, or file an id into the wrong list, without any error. The 255 "not filled in" value also has to stay distinct from 0, because they mean different things.

The work spans every file that tests these ids. That means the form factory and the IdTypeForme branches in the forms list, CategorieIsNomCommun, the switch that sorts ids into per-category lists, and the edit view model's default category and subdivision filter. The subdivision filter still compares against (byte)0 and (byte)1 for subdivision types. That part needs its own look, and I won't invent names for it here. The comment above the form-type getter still lists the numbers, which is harmless but worth keeping accurate.

Tests should pin the mapping, not the names. Setting TypeFormeAutorité should add 1 to the collection, TypeFormeRejetée should add 2, and TypeFormeParallèle should add 3. Clearing each should remove the id, and setting an unchanged value should raise no notification. ReinitInternal should round-trip a query containing each id. The genre/form list should still hold 255, 0, 1 and 2 in that order with their labels. CreateFormeViewModel should return the same view model type for each category from 1 to 8.